Dialog pages report the outcome of their data transfer with result values that mean the same thing but are named differently on every page. The room properties page has its own names for an ignored re-entrant call, wrong data, a finished load and a finished save. Callers should get one consistent set of outcomes from every page, so they can handle results the same way everywhere.

Today the room properties page's UpdateDialogData returns Updating when a re-entrant call is ignored and Failure when Data is not a RoomProperties. After filling the controls it returns InProgress, and after writing back to the data it returns Success. The bar page, the room label page and the material page describe the same four situations with other names, such as Cancel, UnknownData, UnknownError, None, Error, UpdatedControl, Inactive and Updated. A caller that wants to tell a skipped call from a load or a save has to know each page's private vocabulary. The fix is to map every page onto one shared set: NoOperation for the re-entry guard, DataTypeInvalid for the wrong data type, DialogUpdated when controls are loaded, and DataValidated when data is written back. I am not adding page-specific values. That would keep the same inconsistency under new names.

The control flow stays as it is. The guard checks and the updatingDialogData reset sit where they are, and only the returned values change. The using directives for CyCore.Base, CyCore.Interfaces and CyGUI.Dialogs are probably no longer needed once the enum is resolved through CyGUI.Base, so I drop them and let the build confirm that. The comments here still name the old values and need a look. A test should pin down that a re-entrant call returns NoOperation, that foreign Data returns DataTypeInvalid, that a load returns DialogUpdated, and that a save returns DataValidated.